Dragging a custom title bar moves the application's main window even when the title bar belongs to some other window, such as a secondary portal window. Dragging the title bar should move the window that actually contains it, so that every window using this view model can be repositioned.

Today TitlebarMouseMove reacts to a left-button-held mouse move by calling DragMove on Application.Current.MainWindow. That works only while the view model backs the main window. If another window uses the same title bar, dragging it moves the main window instead. If MainWindow is null, nothing moves. The mouse event already carries the element that raised it, so I can take e.Source as a DependencyObject and ask Window.GetWindow for the window that hosts it. Then the drag applies to the window the user is touching.

I want to keep the null-conditional call. GetWindow can return null for content with no hosting Window, so the command should do nothing quietly in that case. I'm choosing e.Source over passing a window reference into the view model because the view model stays free of window references. The doc comment needs updating to match. A test should check that dragging in a secondary window moves that window and leaves the main window in place.